The Xoc Dia play screen controller is full of casts that do nothing: every `Instantiate` result is cast to `GameObject`, the chip-value lookup casts `_MatchManager.MinBet` to `long`, and a `ToString()` result is cast to `string`. They add noise, draw redundant-cast warnings, and make the code harder to read. The Tai Xiu and Bau Cua controllers repeat the same `Instantiate` pattern. The goal is to drop these casts so the code reads cleanly and the warnings go away. Behaviour must not change: the same objects are spawned, chip values stay the same, and bet responses parse the same way.

The controller clones its prefabs with `Instantiate`: the dealer chat bubble from `DealerText`, the moving chip from `_ChipMove`, and history entries from `ItemHistoryXD`. Each result is cast to `GameObject`. Those arguments are probably declared as `GameObject` fields, so the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. That makes the casts no-ops. The same reasoning applies in the bet response handler, where `response["a"].ToString()` already returns a string and `(string)` adds nothing. Removing these cannot change what runs, as long as the fields really are `GameObject`. If any of them were typed `Object`, the non-generic overload would be chosen, and without the cast the assignments would fail to compile, so the compiler would flag it right away.

The chip-value switch needs more care. Each case returns `(long)_MatchManager.MinBet` times 1, 3, 10 or 30, and the method is probably declared to return `long`. Dropping the cast is only a no-op if `MinBet` is already a `long`. If it were an `int`, the multiplication would happen in 32-bit arithmetic before widening, and a large minimum bet times 30 could overflow silently. Before touching those lines I need to check how `MinBet` is declared. I keep the edit only if it is `long` or wider.

I am not adding helper methods or changing signatures. The warnings come from the casts themselves, and this is meant to be a minimal, mechanical cleanup that is easy to review. The Tai Xiu controller has the same `(GameObject)Instantiate` pattern for its history item, the win-money text copy and the notification copy. The Bau Cua controller has it for its dealer chat bubble. I am cleaning those up as well so the controllers stay consistent. Other controllers may use the same pattern and still need a look.

There is no new behaviour to test. The check is that the project compiles and that the redundant-cast warnings for these lines are gone. A quick test should confirm that each chip index from 1 to 4 still returns MinBet times 1, 3, 10 and 30, including a large MinBet that would overflow 32 bits. Another should confirm that a bet response of the form id#value still splits into two parts and parses as before.